The command-line runner that calls a swBackOfficeTask class's methods against a document cannot drive JournalErrors. It always creates an instance of the named class, which fails for a static class. It also looks methods up by name alone, so an overloaded method such as ErrorToJournal stops the run instead of being called. I want JournalErrors to be callable like clsApplication: open the document, fill the method's parameters from the name=value pairs, and call the overload those pairs fit. Then journal writing can be exercised from the command line and by the scheduler-style tests.

Today Main resolves the class from args[0] and always calls Activator.CreateInstance(type, true). JournalErrors is a static class, and C# marks static classes abstract, so that call throws before anything runs. Method lookup goes through type.GetMethod(name, flags) in two places. One is the check that a pair names a setter, field or method parameter. The other is the loop that invokes each '+'-separated method. GetMethod throws on an ambiguous name, and ErrorToJournal has several overloads. Both problems have to be fixed before JournalErrors can be driven at all.

For the instance, I leave task null when type.IsAbstract. Static fields and static property setters accept a null target, and static methods are invoked with a null target. The rest of the setter, field and invoke code can therefore stay as it is. An abstract class that is not static would now fail later, at the instance member, instead of at construction. That seems acceptable for a test driver.

For overloads, I could ask the user to name the overload by its parameter types, but the pairs already say what the caller means. So I add a helper that takes every public or non-public, instance or static method with the name. It ranks them by how many of their parameters the pairs do not name, fewest first. On a tie it prefers the longest parameter list, which uses the most of what was supplied. The remaining parameters are still filled from the session, the document and the error string. The heuristic can pick badly when two overloads fit equally, and if their parameter lists are also the same length the ThenByDescending tiebreak leaves the choice to the order GetMethods returns, which is not guaranteed. If no method has the name, First() throws InvalidOperationException. Before, a null from GetMethod led to a NullReferenceException. Neither gives a good message, but the failure is at least no less clear. Both lookup sites must use the helper so that validation and invocation agree on the overload. I also update the header comment to list JournalErrors next to clsApplication as a class that works on the active document.

A test should run JournalErrors ErrorToJournal with pairs that match one particular overload, and check that the journal receives the entry. A second case should use pairs that fit a different overload, to show that the selection really follows the pairs. The existing clsApplication runs should keep working, since that class is not abstract and has no ambiguous names.